Group account turnover queries cannot be narrowed to a caller-chosen set of items the way the article settlement lookup already can. I want the same kind of selection filter on the turnover queries, under one consistent parameter name across the repositories, so callers use it the same way everywhere.

Right now the settle-articles handler calls GetArticlesBySettlementStateAsync twice, once for Debit and once for Credit. Each call passes the fiscal year and a named argument, selectedCodes, set to the request's DebitArticleCodes or CreditArticleCodes joined with commas. The group account turnover methods are getting a new optional selection parameter, and I want one name for this concept everywhere. So the article repository's parameter gets the same name, selectionCriteria, rather than keeping its own. Because this handler passes the argument by name, the rename breaks the build here until both calls use the new name. The value stays the same comma-joined code list, so settlement behaviour should not change.

Other callers of GetArticlesBySettlementStateAsync that use the old named argument probably need the same update, and I still need to check the implementations that parse the string. A test should confirm that settling with specific debit and credit codes still loads only those articles.